The filename-add logic in the batch rename is hard to follow: an empty first branch and a double-negative condition decide between suffix, prefix and mid-name insertion. It should read plainly, so later edits do not break it, while producing exactly the same new names.

Today, under ChFilenameAdd, index 1 or 3 of CmbFileAdd first appends TNewName. Then an If tests index 1 and does nothing. Its ElseIf prepends when NNameMid.Value <= 1 or the index is not 2. Only the final Else does the 1-based insertion via Strings.Left and Mid. Taken together, index 1 is suffix only and index 3 is both ends. Index 2 inserts only when NNameMid.Value exceeds 1 and otherwise falls back to a prefix. Index 0 is prefix. The empty branch and the negated condition hide this.

I put the insertion case first, tested as index 2 And NNameMid.Value > 1, then prepend for any index other than 1. No empty branch is needed. Both conditions are cheap, so the non-short-circuit And is harmless here. The suffix line and the insertion comment stay as they are. A test should cover every index with NNameMid set to 1 and to a larger value, including index 2 at 1 giving a prefix. It should also check that "report" with 3 and "X" still becomes "reXport".